The ScrollPercent methods in the UI Automation toolkit use a bare -1 to mean "don't move this axis". It appears as the default parameter values, as the value NaN gets mapped to, and as the value forced onto an axis that can't scroll. Readers have to rely on comments to know what -1 means. The "no scroll" meaning should be explicit and shared, not a repeated magic number.

Right now ScrollPercent defaults both percentHorizontal and percentVertical to -1. It rewrites NaN to -1. When the ScrollPatternPropertyObject reports an axis as not VerticallyScrollable or not HorizontallyScrollable, it forces that axis to -1. Only then does it call scrollPattern.ScrollPercent, and only if at least one axis is scrollable. The same literal appears in two ScrollPercent implementations, and the comments exist mainly to explain it. I'll name the sentinel ScrollPattern.NoScroll. It has to be a compile-time constant, because C# optional parameter defaults must be constants. That rules out a static readonly field and means the value is probably declared const double. It also needs to keep whatever value the pattern treats as "no movement", so the behaviour stays identical. The definition on ScrollPattern still needs checking or adding.

I'll change both virtual methods together, in their signatures, the NaN mapping and the non-scrollable forcing, and reword the comments to refer to NoScroll. The scrollability check and the decision to skip the call stay as they are. Callers that pass -1 explicitly keep working if NoScroll equals the value they pass, and I should grep for other literal -1 scroll arguments that could switch to the constant. A test should pin down four things. Calling with no arguments sends NoScroll on both axes. NaN turns into NoScroll. An axis that can't scroll receives NoScroll. No call happens when neither axis is scrollable.